If a file is already queued but still waiting for confirmation, a later confirmed add of the same unchanged file is ignored. The confirmed request, such as one from the finder, is lost. A confirmed add should re-queue that unconfirmed waiting row. Repeating an unconfirmed add should still do nothing.

Today the enqueue loop reads size, modified and state for the path. It skips the file whenever size and write time match and the state is not Failed. That means a row that is Pending or Ready but was added with confirmed false blocks a confirmed add of the same file. The confirmation and its new label never arrive. I'll also read the confirmed column. The skip then gets an extra exception: the incoming add is confirmed, the stored row has confirmed = 0, and the state is Pending or Ready. I keep the exception that narrow, so Done rows and already-confirmed rows are still never re-uploaded. An unconfirmed add still can't override anything.

In the test I enqueue c.jpg manually and unconfirmed, then move it to Ready. A confirmed finder add with "found" should then return 1. A following unconfirmed manual add should return 0. The final States output should end with "c.jpg:Pending+@found", which probably shows the row back in Pending, marked confirmed, with the new label.